The bar element base page no longer builds against the current Brivelin.CyGUI controls library. The library's numeric value type set has been consolidated, and the old length value type that this page uses for its dimension editors is gone. The page needs to compile again. Its dimension fields must keep behaving as length inputs: the rectangular, tube and I-profile section sizes, the element length, and the thickness. If those editors lost their length meaning, users would be entering section dimensions without the expected unit handling.

The designer code for BarEleBasePage sets up a group of numeric editors and assigns each one `NumericValueType.LengthValue`. These are B_A and B_B for the rectangular section, E_NominalDiameter and E_WallThickness for the tube, I_WebThickness, I_FlangeThickness, I_A and I_B for the I-profile, L for the element length, and B_Thinkness. The CyGUI enum now consolidates its members. The related edits elsewhere move `Distance` to `Length`, move `Double` and `Decimal` to `Common`, and replace `Nothing` and `Value` in a wrapper's mapping. So `LengthValue` is probably no longer a member, and every one of these assignments fails to compile.

All of these editors hold physical sizes: widths, heights, a diameter, wall, web and flange thicknesses, and a bar length. The right target is therefore the length category of the enum, `NumericValueType.Length`. That is the same member other pages now use for their former `Distance` editors. The other obvious candidate is `Common`, which the neighbouring changes use for plain numbers and for coordinates like the move/copy X, Y and Z. For these fields it would be wrong, because it would likely strip the unit-aware formatting and conversion that a section dimension needs. I take it that `Length` carries what `LengthValue` used to mean. That is an inference, so I still want to check how the control formats and converts a `Length` value before I rely on it.

The edit is mechanical. Only the `ValueType` line of each editor changes. The surrounding settings stay as they are: `MinValue = 0.001D`, `Value = 1D`, the names, and `MaxValue = 10000D` on B_Thinkness. I am editing the designer file directly rather than reopening the form in the designer. The designer cannot load a form whose initialisation refers to a missing enum member. A regeneration could also reorder or rewrite unrelated lines, and I only want the minimal substitution. Once the file compiles, the designer should be able to open it again and keep the new value on later saves.

Other code still needs the same treatment. Any other page or control that refers to `LengthValue`, `Distance`, `Double`, `Decimal`, `Nothing` or `Value` on this enum will fail the same way. The remaining files need a search rather than assumptions. Some files pick up new `using` aliases for `Application` and `Cursor` from Brivelin.CyCore. That suggests the library update also added names that clash with WinForms types, so I should watch for ambiguity errors while rebuilding. The wrapper that maps the CyGUI enum onto `eBatiNumericValueType` deserves a separate, careful look. Collapsing several old members into `Common` makes its switch statements easy to get wrong.

There are a few edge cases. The minimum of 0.001 and the default of 1 must still validate under the `Length` type. If `Length` applies unit conversion on display, a stored value of 1 may appear as a different number in the user's unit. That would match the old behaviour only if `LengthValue` converted in the same way, so it is worth confirming. B_Thinkness is the one editor here with an explicit maximum, and it should still clamp at 10000.

A test should first establish that the project builds and that the page's designer opens. It should then check at runtime that each of the ten editors reports `NumericValueType.Length`. Entering a dimension in a non-default unit should round-trip to the same internal value as before. Values below 0.001 should still be rejected, and B_Thinkness should still refuse anything above 10000.